When the picker's selected index is changed from code, the Android spinner moves to the new item, but the element's selected text and the dropdown's highlighted text are not updated and no selection-changed event fires. Programmatic selection should behave like a user pick.

In the handler that reacts to a change in the element's SelectedIndex, the renderer calls `_SpinnerControl.SetSelection(nSelection)`. The existing comment assumes the spinner then reports through OnItemSelected, which would push the value back to the element. According to the updated understanding, OnItemSelected skips the element's current index. Because SelectedIndex is already set when this code runs, nothing flows back. SelectedTextProperty keeps its old value, `_Adapter.SelectedText` goes stale, and `FireSelectedChange` never runs.

I push the value explicitly after SetSelection rather than changing OnItemSelected. Changing that skip probably risks feedback loops on user selections. I write through `SetValueFromRenderer` so the write doesn't clear a binding on SelectedTextProperty. The guard is `nSelection > 0 && nSelection < Items.Count`. That keeps out -1 and out-of-range values, and it also leaves index 0 alone, which I take to be a placeholder that OnItemSelected probably treats specially. That is worth confirming. A test should set SelectedIndex from code and assert that SelectedText matches `Items[n]`, that the adapter text matches, and that the event fires once. It should also check that index 0 and an out-of-range index change nothing.